The code that resolves a SharePoint folder from Request.Ids uses short, cryptic local names (uid, ws, sid). Readers cannot easily tell which value is the folder id, which is the web id and which is the site id. Clearer naming is wanted so the ID-parsing logic can be followed and maintained safely, with no change in behaviour.

When Request.Ids is non-empty and there is no ProviderInternalObject, this block takes the first id without its leading character and uses it as a folder Guid. It looks for an id starting with "W" to get the web id. If none is found, it falls back to the 32 characters at offset 33 of the last id. The site id is the 32 characters after the first character of the last id. Site and web are then looked up in SiteCache, the web key being site id plus web id, and the folder is fetched with GetFolder. The names uid, ws and sid hide these roles. "uid" is especially misleading, since the value is a folder id.

I am only renaming the locals to folderid, webid and siteid. The substring offsets, the "W" scan, the fallback and the cache keys stay exactly as they are. The names stay lowercase to fit nearby code. This is the same kind of naming cleanup as in other files, such as sstart becoming pattern. No test should change, and any existing tests for folder resolution should still pass unchanged.